The ads API uses a "root" naming (AdsRootViewModel, AdsRootController, CreateAdsRoot) that no longer fits now that ads are a plain view model created on demand per tap. The popups and views that request rewarded videos should use the renamed ads API so the code compiles and reads consistently.

Today InsufficientFundsPopUp keeps a static AdsRootViewModel field and, when the video button is pressed, builds one through new AdsRootController().CreateAdsRoot(). It then subscribes to AdStateProperty, storing the result in the static adChanged. WatchVideoItemView and GameOverView follow the same pattern. The ads types and their factory method are being renamed to AdsViewModel, AdsController and CreateAds, so every caller has to move with them or the build breaks. I'm keeping this a pure rename: no adapter or alias for the old names, because that would leave two names for one concept.

Subscription handling, button re-enabling and message restoring stay as they are. The model still exposes AdStateProperty, so the Subscribe calls should carry over. I still need to check whether other code refers to the old names, including any generated base classes. A test should check that tapping the video button still creates an ads model, grants the bonus only after a completed ad, and restores the button and message on other state changes.